Two report controls, the activity report options and the salesperson performance options, each carry their own private copy of the same routine that joins the ticked rows of a grid into a comma list, quoted for an IN list when needed. The copies differ only in the tick column they read and in the separator, so they drift apart. One shared behaviour is wanted. Separately, the cash listing and adjustment listing tests each miss a case the other covers. Both reports should be checked against the same set of excluded postings.

Right now the activity reporting options keep a private static `_Ticked(grid, strColumn, bQuoted)`. It ends the grid edit, walks the grid's `DataView`, keeps the rows whose `INCLUDE` cell is true and joins them with a bare comma. The salesperson performance options keep a near-identical `_Ticked` that reads `SELECTED` instead and joins with comma-space. Both quote and double any apostrophes when asked, for use in an IN list. The two can only be told apart by the hard-coded tick column and that one separator, which is exactly how copies drift.

I'll lift this into one protected static `_TickedValues(grid, strTick, strColumn, bQuoted)` in the common report-center class, so the tick column becomes a parameter. Both controls probably derive from that class already, since they call other helpers from it, but I still need to confirm their base before relying on `protected`. I'd rather not have each control pass a delegate or put the tick column in a field. The column name is the only real variance, and a plain string argument keeps every call site readable: `Facility`, `FacilityDesc` and `GroupsSelected` pass `INCLUDE`, and the six salesperson getters pass `SELECTED`.

One edge to weigh is the separator. The shared helper uses the bare comma the activity copy used. For the quoted code lists that feed IN clauses this makes no difference to the SQL. The salesperson description strings (`GetSalesPeople`, `GetCommTypes`, `GetCStatuses`) will now come out without a space after each comma. Wherever those are printed as report headings the text will read slightly tighter, and I need to look at where they are shown. Other edges carry over unchanged: an empty selection still yields an empty string, and `EndEdit` still runs first so a checkbox the user just clicked is counted. The helper still casts `grid.DataSource` to `DataView`, so a grid bound to something else would still fail as before.

The cash and adjustment listing tests are uneven. The cash test posts `CK` and `VI` payments in June plus a `CK` in July, and checks that only the June `CK` amount appears. It never checks that an adjustment carrying the same code is left out. The adjustment test does check a payment with the ticked code, but it has no posting after the end date. Both run through the same `ucCashDisburseListing` with the same date pickers. The only differences are the report number, the customer, the posting kind, the codes and the description.

So I'll fold them into one theory, `Listing_OneCode_ListsItsPostingsInTheDates`. It has one row for report 7281 with kind `P`, code `CK`, "Cheque", other code `VI` and other kind `A`. The second row is for 7282 with `A`, `BD`, "Bad Debt", `DS` and `P`. The CD02 insert becomes parameterised, with the second code simply described as 'Other'. Each case posts four rows: the ticked code in the dates for 50, the other code in the dates for 30, the ticked code in July for 99, and the other kind with the ticked code in the dates for 44. The customer account number is built from the customer number.

The theory should pin down several things: the posting plant heading for the customer, the ticked code's description, and the 50.00 amount. None of 30.00, 99.00 or 44.00 may appear. The cash report now also asserts its description, which it didn't before, and the adjustment amount becomes positive, which is fine because the filter is what is being tested, not the sign. The existing activity and salesperson tests should still pass through the shared helper. If a salesperson test compares a description string with comma-space, it will need updating to the new separator.